Saving a file with more than 8191 steps writes a wrong length into the step section header, so the output is corrupt. Filling gaps in the event lists also misbehaves when the sorted indices don't line up with their positions. Both should produce correct output.

When the step header is written, the length is stepCount times OelConst.StepSize, cast to UInt16 and then widened into a 4-byte field. The existing comment notes that more than 8191 steps overflow the cast, so the high bits are dropped and the reader sees a short section. The field is already 32 bits wide, so the fix is to cast to UInt32 rather than add a range check or change the format. stepCount itself is still written as a UInt16, so that part stays the same. A test should write more than 8191 steps and check that the length field equals the full product.

In the gap-filling loop after container.Sort(CompareByIndex), a new Oel_EventList is inserted whenever i differs from container[i].index. That is only right when the entry's index is larger than i, meaning there is a gap. If an entry's index is smaller than i, for example a duplicate index, the loop inserts at the wrong place. Depending on how the loop ends, it probably keeps inserting. I'll insert only when i is less than the index. A test should cover sorted lists with gaps and with a duplicate index.